Several small collection and UI behaviours are off. In the list editor, removing an item that sits before the selected one leaves the selection pointing at the wrong item. The cycling value list changes what Current returns when an item is inserted or removed ahead of the current position, but sends no "Current" change notification, so bound views go stale. An overlay that has already left the overlay queue still raises property changes when another overlay is hidden. FriendlyVersion carries a trailing NUL character. All four should behave cleanly.

In the editor, removing index 0 while Index is 2 should move the selection to index 1, so the same item ("d") stays current. Today the index probably stays put or is handled only for the removed position itself, so the selection slides onto a neighbour. The fix should shift Index down whenever an earlier item is removed. The existing cases, where the selected item itself is removed and where CanRemove goes false on the last item, must keep working, so I clear the extra item again before those assertions.

The value list seems to hold its position by index. Inserting "z" at 0 makes Current read "a", and removing it makes it read "b" again. Both are real changes in Current, so each should raise PropertyChanged for "Current". I'd rather raise it whenever the value at the position changes than try to keep the same value, because Current already works off the position. The test records the sequence "a", "b" exactly.

For overlays, hiding the first overlay after the second has already been removed from Overlays must not touch the second one. Probably some update loop still walks a stale reference, and that needs a look. I subscribe to the removed overlay and expect no changes at all. FriendlyVersion likely comes from a fixed-size buffer or a version resource string that keeps its terminator, so I trim it and expect exactly "1.0". The related changes in other files are tests and a small UI fix that travel alongside these.